When saving e-toll balance data fails because the database connection cannot be opened, the save path crashes with a null reference inside the SQL error handler. The user never sees the intended "save error" message, and the error is not logged. Both save operations should instead fail cleanly, showing the localized message and logging the exception.

In both save methods, the catch for SqlException calls stmt.Rollback() first, before logging and showing the message box. A comment on the first one claims stmt is always created by the time a SqlException can arise. That assumption is wrong: AGS.SqlConn can throw SqlException before the statement exists, so stmt is still null. The rollback then throws a NullReferenceException from inside the handler. Logs.Log and TorlafenMessageBox.Show never run, and the original SQL error is lost.

The fix is to guard the rollback with a null check in both handlers and correct the misleading comment. I considered moving statement creation earlier or catching the exception separately, but a null check is the smallest change and keeps one handler per method. The rest of each handler stays as it is: when stmt exists it still rolls back, and logging and the message always follow. A test should force a connection failure before the statement is created and check that the exception is logged and the DbSaveError message appears without a secondary exception. A second test should check that a failure after creation still rolls back.